The QuickBooks Online customer add and update calls in this file no longer line up with how the rest of the integration talks to QuickBooks. The project now routes these calls through QBOProxy and stops relying on the Intuit data-service namespace. Our own QBPIntegration Customer class also shares its short name with Intuit's Customer, so these calls should say plainly which entity they send and get back. Each job and customer sync path should keep doing what it does now: add new customers, sparsely update existing ones, and store the returned ID.

The file has six QBOProxy call sites, all against the "Customer" entity. Three are sparse updates through UpdateAsync, passing modifyQBO with its own Id and true. Three are adds through AddAsync, one of which passes add.Id before QuickBooks has assigned it. Most callers read response?.Id afterwards, either to write the ID back to the project and order or just to see whether the call succeeded; one update ignores its response and returns true. The calls are written without a type argument. The proxy is probably now generic in the entity type, and it probably cannot work that type out from the arguments alone, because the return type is the only place it shows up. The name Customer is also ambiguous inside QBPIntegration, since there is a partial class Customer there as well as Intuit.Ipp.Data.Customer.

I will give every call the explicit type argument Intuit.Ipp.Data.Customer and write it fully qualified. I could add a using alias instead, but other files in the project are fully qualifying Vendor and Customer rather than aliasing. Repeating that here keeps the code consistent and means nothing depends on which usings a file happens to import. The entity strings, ids, and sparse flags stay exactly as they are, so what each call does is unchanged.

The null-conditional checks on response stay as they are, so a failed add or update still writes nothing back. Other callers, such as the ones that used QBO_Handler, are moving to the same proxy form. Any file that still uses the short names or the removed namespaces needs a look. A test should pin down a few things for both an add and a sparse update. The response should come back typed as an Intuit Customer, the returned Id should reach the project and order, and a null response should leave local data untouched.